When adding a support material for a system, the support spacing view misbehaves in a few ways. The newly chosen material is not always the one that ends up selected. When the system/material pair already has rows, the grid keeps showing whatever was filtered before. The material list initialisation also fails when no spacing data has been loaded yet. The selection and grid should always reflect the pair the user just picked.

InitAllSupportMaterialList iterates m_supportSpacingDict without checking for null, so it throws if the dictionary has not been populated yet. I'll build the empty m_allSupportMaterial list first and then return early when the dictionary is null. In the add-material path, CurSupportMaterial is set to the last item of SupportMaterialList. That is only correct if the material was just appended to the end. If it was already in the list, or got inserted elsewhere, the wrong entry gets selected. Looking it up by MaterialId matches the intent directly. It uses First, so it relies on the material being in the list at that point, and I should check that every path guarantees this.

In the early return, taken when m_supportSpacingDict already has the solutionID and the materialID, nothing updates m_curSupportSystem, m_curSupportMaterial, or the RowFilter on SupportSpacingDataView. The user then sees stale rows. Before returning, I'll set both current fields and apply the same SHSystem/Material filter format. A test should cover three things: adding an existing pair shows that pair's rows, selection lands on the matching material, and initialising with a null dictionary yields an empty list.